In the Preference dialog, a change such as "zoom at cursor" takes effect the moment it is toggled. Pressing Cancel leaves that change in force when it should not. Cancel should put every setting back to its value from when the dialog opened, so that backing out actually discards the edits.

The preference controls have live change handlers that apply a setting as soon as it is edited. Ticking cbxZoomAtCursor sets AbstractGraphicWindow.zoomAtCursor at once. Cancel therefore cannot simply close the dialog, because the edit has already landed. The constructor already fills the fields with the values in use when the dialog opens. My plan is to have the settings class's RestoreSettings override, which Cancel reaches, call UpdateControlValuesWithUsedData to reset the controls from those fields and then ApplySettings(true) to push them back. That reuses the existing apply path. The other option, holding edits back until OK, would throw away the live preview.

Separately, PreferenceForm_Load takes cWidth from the current ClientSize. A size recorded earlier, or no record at all, can then cut the tab pages off. I'll compute the width as tabControl1.Right plus tabControl1.Left so the right margin matches the left. The test should open the dialog from the menu, flip the checkbox, assert that the setting changes immediately, click btnCancel, and assert that the original value is back. It should restore the static in a finally block so other tests are not affected.